The field map's world map button has no world map to go to under the test harness, because no "WorldMap" scene is registered and none is built. Players cannot reach the world map from the field, browse the country plates, read a country's text, and travel to another area. This path should work end to end and be covered by a test, since moving between areas is a core part of play.

Today the field scene wires OnWorldMapButton, but nothing registers a "WorldMap" scene, so the button leads nowhere. The field map's launcher is set up by FieldLauncher, and the world map needs the same single-mode launcher. So I rename it to MapLauncher and call it from both scenes rather than copy it.

The world map scene has to supply what WorldMapManager expects. That means a scroll view with a grid and a UICenterOnChild, one WorldMap_ScrollList plate per entry in FieldAreas (each with a UIButton, a collider, a UICenterOnClick and references to the centre object and the scroll), a hidden position marker for each country, and the plate badges turned off. I build these in code, as the field scene does, instead of adding a prefab.

The test needs to pin down several things. The plate names and the centred country's info text have to be filled in once loading settles, so it waits until plate1's name is non-empty. A first touch on the off-centre plate only centres it and changes the info text. The test then waits for that plate's button to become enabled again before the second touch. The second touch loads "FieldMap" for area 2, so QuestManager.WorldID and GameStateManager.Common.LastCountry both become 2, and the new area's location title shows.